The Bravo configuration window's code-behind is one oversized class and is hard to work on. It should be organised into focused parts without changing behaviour. Reopening a saved Single-mode binding should also bring it back into its press-type config as it was stored.

Right now the BravoConfigView declaration explicitly lists System.Windows.Markup.IComponentConnector next to Window. I'm spreading the class across several partial files, and the new part already declares itself as a plain partial of Window. The XAML-generated partial probably supplies the connector interface itself, so repeating it in a hand-written part is redundant and is best dropped. I still need to check that the build keeps the connector wiring.

In the loader that turns the flat stored binding into one config per press type, the Single case currently assigns cfg.Action from the return value of ActionSpecToActionConfig. I'm changing it to hand cfg to the converter so the converter fills the target config directly. That probably lets it set more than the Action alone. A Single mode with no stored spec must still produce a config, just without an Action. The converter's signature and every other caller have to change with it. A test should load a stored Single spec and check that the resulting config carries everything the spec held. A null spec should still leave a config with no Action.